The speed camera display on the truck's on-screen navigation is visible from the start, even though nothing has been caught yet. Its photo and text readouts should stay hidden until a speed trap actually triggers, then appear together as one panel.

When the truck is built, the code adds a CanvasGroup to the Script_OnScreenNavi object from TruckInfoGui and does nothing else to the radar trap UI. The photo, rawImage_RadarTrap, and the three texts, radarTrap_penalty, radarTrap_speedOfTruck and radarTrap_limit, probably are not children of go_RadarTrap. So switching that panel on or off would leave them where they are and visible. I plan to reparent all four under go_RadarTrap with worldPositionStays false, so they keep their local layout, and then deactivate the panel. That way one SetActive controls the whole group. The other approach would be to toggle each element by itself, which spreads the state across four objects and is easy to get out of sync.

Deactivating the panel before the first enable is fine. In another file, Script_PaintOnTexture's OnEnable now skips eraseTex while tex is still null. Whether the code that shows the trap result enables go_RadarTrap still needs a look. A test should check that after setup the panel is inactive, the four elements are its children, and activating it shows them.